Saved timer deadlines, such as refill and gift times, are written and read back in the device's current culture format. When a player changes the device's language or region, the saved time can fail to parse. Saved times need to read back the same under any culture.

Today the timer code writes deadlines with DateTime.ToString() and reads them back with DateTime.Parse. Both use the current culture. If the culture changes between write and read, the stored string can stop parsing and Parse throws, which probably breaks the timer setup. I want one shared reader in zUtil, next to the Base64 helpers, so every caller reads a saved time the same way. Writers switch to ToString("o"), and the reader tries the exact round-trip format with InvariantCulture and RoundtripKind.

Players already have times stored in the old culture-specific form, so the reader falls back to a plain TryParse. That still works while the same culture is set. If neither parse succeeds, it returns DateTime.Now rather than throwing, which is a reasonable way to reset the timer. The callers in scPlayTimeCheck, zTimeCtrl and scNewRank move to this reader. A test should check that an "o" string round-trips under a culture other than the one it was written in, that an old current-culture string still parses, and that garbage returns roughly now.